The test fixtures that seed service data write into SIVPP_Servicos_View. The service record reading in SIVPP.Library.Servico, and probably other code too, reads service descriptions, procedures and work instructions from the SIVPP_Servicos table. So the tests load rows into a place the code under test may not read. Seed service rows into SIVPP_Servicos so the report tests exercise the real lookup path.

Right now this test inserts the CIV service, with Descricao "INSPEÇÃO VEICULAR", Procedimentos "PO-07" and InstrucoesTrabalho "IT-09", into SIVPP_Servicos_View. The service loader in SIVPP.Library.Servico reads Id, Descricao, Procedimentos and InstrucoesTrabalho from a data reader. It throws RowNotFoundException when no row comes back. The source it queries probably needs a look, but the intent is that service data lives in the SIVPP_Servicos table. That table is what SIVPP_ServicosDocumentosInspecao links to via SIVPP_ServicosId. Seeding a view is odd anyway, since views are normally derived and not insert targets.

The fix is to point the Inserir call at SIVPP_Servicos and keep the same columns and values, so the test's expectations for procedures and instructions still hold. The sibling test fixtures that seed the CIV and CIPP services need the same switch. Otherwise they keep relying on the view. I should check that the test schema defines SIVPP_Servicos with these columns. The tests should still confirm that the report shows the seeded procedure and instruction codes for the service, which proves the lookup reads the table.